On the suppliers screen, the trade filter combo does not reliably let a user pick the last trades with the mouse. When the list is dropped, its rows should include every trade from metiers_tiers after the fixed leading entries. The list should also be tall enough that the last trade is visible and clickable. Clicking that row should set the combo to that trade and reduce the supplier grid to only the suppliers tied to it. Today users probably cannot reach or select the bottom entries, so they cannot filter on those trades.

The C1Cbo_Metiers combo on the Tiers form fills its dropped list with some fixed leading items and then the trades from metiers_tiers, ordered by id_mt. The test I want takes those leading items to be the first three rows. The likely fault is that the drop-down's height is not worked out from the real row heights (GetItemHeight). If so, the list comes out shorter than its content, the last trade sits below the visible area, and a click there never reaches that row. I still need to check how the height is set today, probably through DropDownHeight or a fixed item count. I'd rather size the list from the sum of the item heights than add scrolling or raise a hard-coded constant, because a constant breaks again as soon as a trade is added or row heights change. Tall lists near the screen bottom and rows of different heights are the edge cases to keep in mind.

Separately, a click on the row must still commit the selection and trigger the supplier filter. If the grid only refreshes on keyboard selection or on a value-changed path that a mouse pick skips, that also needs fixing.

The test should seed two extra trades plus a supplier FOURZ linked only to MTZ2. It should then check that the dropped rows from index 3 on match the sorted id_mt list exactly. Next it should find the middle of the last row from the summed item heights and assert that point lies inside the list's client height. After that it sends mouse down and mouse up to the internal listbox_ctrl through reflection. Finally it checks that the combo text is MTZ2 and that C1FGTiers lists only FOURZ. The form is closed in a Finally block so a failure does not leave it open.